Every barcode class repeats its own Code setter with the same null check, format check and "コードが不正です。" message, and they differ in small ways. The JAN class should reject bad codes exactly like the others while still using fresh output buffers whenever the code changes.

Right now the JAN Code setter does everything itself. It throws ArgumentNullException on null and returns early if the value is unchanged. It accepts only digits of length intJanLength or one less, and throws ArgumentException otherwise. Then it assigns strCode, replaces strHRCCode and symbolArray with new instances, and clears bEncode. The base Code setter already checks for null and compares against strCode. Once the base also asks a virtual IsValidCode hook, the JAN class only needs to override that hook with its length-and-digits test.

The buffer refresh cannot move into the base. OutSymbol writes into these buffers, and a clone shares the old ones. So I keep the override. It records the old strCode, calls base.Code, and allocates new buffers only if strCode actually changed. Resetting bEncode is probably the base's job now, and I should confirm that. A test should cover three things: null, a wrong length and non-digits all still throw; setting the same code keeps the buffers; and a new code on a clone does not disturb the original's symbolArray.